Every call to the Mover's Move, MoveTo, MoveFrom and MoveBy has to spell out a move mode and an end behaviour, even when the caller just wants a plain one-shot move. New bar objects, the objects to find and the inventory objects, want short calls such as "move to here, this long, smoothly" without repeating that the move simply stops at the end. The wanted outcome is that these calls can leave off the mode and end behaviour, defaulting to a linear move that stops when done. Existing calls must behave as they do now.

Mover's four public move methods are Move, MoveTo, MoveFrom and MoveBy. Each takes a MoveMode and a Game.SAEB as required parameters, followed by the already optional delay and uselocal. The three convenience methods only pick the start or end point, from localPosition or position depending on uselocal, and forward everything to Move. So any caller that wants a simple move still has to name both enums. The new IOToFind and InvObj code calls MoveTo with only a target, a duration and MM_SMOOTHSTEP, so the end behaviour has to become optional for those calls to compile.

I am giving both parameters defaults, MoveMode.MM_LINEAR and Game.SAEB.SAEB_STOP, on all four methods and not only on MoveTo. The methods share the same parameter shape, and Scaler's Scale, ScaleIn and ScaleOut are getting the matching SM_LINEAR and SAEB_STOP defaults, so the two components stay alike. Adding overloads would double the signatures and clash with the trailing optional parameters. Defaults are simpler, and the enum constants are compile-time values, so C# accepts them. The forwarding calls inside MoveTo, MoveFrom and MoveBy still pass mm and saeb explicitly, so the defaults only matter at the outer call site.

Existing callers pass every argument positionally, so nothing they do changes. Since mode and end behaviour now come before delay and both have defaults, a caller cannot give a delay without also naming them, unless they use named arguments. That is acceptable. A test should show two things. First, that MoveTo(target, dur) runs a linear move that ends with moving false at the target. Second, that a call passing every argument behaves exactly as before.